The J1 host test is tied to how the mod loader writes preferences to disk. It asserts that no settings file exists before quit, then reads the raw config text for exact entries such as "MaxCameras = 3" and "PreciseTimer = true". Any change in save timing or file layout breaks the test even when the mod behaves correctly. The test should instead check what a user sees: the mod starts with its menu and log, and with a blocked settings folder it falls back to the shared file while a changed option survives a restart.

Today J1 starts a HostRun and checks the status row and the startup log lines, which are fine. It then asserts that the settings file does not exist yet, calls Host.Quit(), and reads the file expecting a "[CinematicCamera]" header and specific key/value lines. That is really a test of the loader's quit-time save and its text format, not of the mod. The blocked-folder half has the same flaw. It sets Precise Timer through the menu, quits, and greps the shared MelonPreferences.cfg for "PreciseTimer = true". I'm keeping the status row check and both log checks, "Cinematic Camera v1.15.2 initialised." and the "Recordings:" path, and dropping the file-absence and raw-config assertions. The test gets a new name to match.

For the blocked case, the real promise is that the option persists through the fallback. So I set "Options/Precise Timer" on, restart the same run, and assert that the menu reports "Precise Timer = On". I still check the "falling back to the shared one" message and the initialised line in the log. A restart on the harness is what this needs, and I should check that HostRun offers one that keeps the user data directory and keeps collecting the log across both starts. Otherwise the log assertions could miss the fallback message. The earlier "Cameras: 0/3" menu check in the blocked run adds little once the restarted menu is read, so I'm dropping it. The test should pin down that the setting made before the restart is what the menu shows after it.